In the drag handling, the local variable `moveBack` holds the direction along the hit surface that lines up with the camera's forward. Its name suggests a backward direction, which misleads anyone reading or tuning the drag-to-surface conversion. The name should describe what the vector actually is, and behaviour should stay exactly the same.

The code projects `GetRotateTarget.forward` onto the plane of `_nowHitResult.normal` using a double cross product, normal × (forward × normal). That yields the forward component tangent to the surface, not a backward one. The result feeds `Quaternion.LookRotation(..., _nowHitResult.normal)` to rotate `_dragDelta` from screen space into surface space. The comment above already describes it as the surface direction matching the camera's forward. So the name `moveBack` is the only wrong part. It invites someone to "fix" the sign, which would flip drag direction. `reverseDragMoveDir` already exists for that intent.

I'll rename it to `surfaceForward` at its declaration and its single use. The math, operand order and result stay identical, so behaviour doesn't change. Because it's a local, nothing else in the project depends on the name. A test, if any, should only confirm that `_dragDelta` after the rotation is unchanged for a known normal and forward.